When the player switches the flashlight off, its trigger object stays active, so game logic that relies on the light cone keeps behaving as if the light were still on. The trigger's active state should follow the flashlight's on/off state, and a test should cover this.

In PlayerControllerScript, toggling the flashlight flips flashlight_on and plays the toggle sound, but flashlight_trigger is never updated there. After the player turns the light off, the trigger is probably left active, while the existing test only checks that it is active after turning the light on. The fix is to set flashlight_trigger's active state from flashlight_on in that same toggle branch, next to the sound call. That keeps the trigger tied to the actual flag rather than to a separate on or off path. I still need to check whatever else drives flashlight intensity, since the test expects intensity 0 after switching off.

In the player test, after pressing E, I hold LeftShift and S and wait 11 seconds. Then I press E again to switch the light off and release the keys. After that I assert that pc.flashlight.intensity is 0 and that flashlight_trigger is inactive. The minimap check then moves to its own press of M. The weapon test separately gains a check that the nitrogen AudioSource is playing shortly after F is held.